Three problems in the import scheduler. First, "Begin Scheduled Run" is meant to run every schedule row, but only the first row ever runs: the others are turned away at once as if a run were already in progress. Second, the "Has Header" setting in the Open File config section works backwards, so files that have a header line are read as if they had none, and the reverse. Third, one bad schedule row, such as one with an interval of 0, silently stops every later row from being checked on that timer tick. All three should behave as configured.

Today the button handler loops over dtSchedules and calls Run for each row without waiting. Run is async void and starts by checking blnRunning. That flag is only a single-run guard, and it does not queue work. The first call sets the flag and yields at its first await. The remaining calls in the loop then find the flag set and return. So the button runs only the first row. I will make Run return a Task and make the click handler async, so that it awaits each row before starting the next. That runs the rows in order and keeps the blnRunning guard as it is. The other approach is to remove or bypass the guard. I reject it because that would let runs overlap, which is what the guard exists to stop.

The timer handler keeps calling Run without awaiting it, so blnRunning is still the only thing that stops an overlap there. I also need to check how exceptions escape Run. As async void, they went to the synchronization context. As a Task, they now surface at the awaiting click handler, and from the timer call they probably go unobserved. Inside the timer handler, the try/catch now sits around the whole loop. A DivideByZeroException from a zero Interval therefore abandons every remaining row. I will move the try/catch inside the loop so that only the failing row is skipped.

The header bug is a plain inversion. containsHeaderLine is set when the config value equals "false". It should be set when the value equals "true". The sibling form has the same inversion and the same Run and timer structure, so it needs matching edits.

Tests should pin down four things. "true" must give containsHeaderLine true, and "false" must give false. A button run over several rows must process each one, in order. A tick that meets an Interval-0 row must still check the rows after it.